The quantity check before adding a marked quantity reads the text with the device culture, while the amount actually added is read with Bulgarian rules. On some devices the check can reject a valid quantity or pass one that later reads differently. It should match whatever the device language.

Right now `decimal.TryParse(MarkedQuantity, out decimal parsedQuantity)` uses the current culture. It only decides whether anything numeric was entered, and per its comment it is also used to reject zero. The amount actually added is parsed again later with bg-BG rules after '.' is turned into ','. Because the two reads follow different rules, the result of the check depends on the device. For example, a culture that treats one of the separators as a group separator reads "0,5" or "1.5" differently from how the later bg-BG parse reads it. So the empty and zero check is not judging the value that is actually used.

I'll make the check read the text the same way as the later parse. It will replace '.' with ',' and parse with `NumberStyles.Number` and a bg-BG `CultureInfo`, so `parsedQuantity` matches the added amount. I'm not switching the later parse to the device culture, because Bulgarian formatting is the intended rule. The `?.` on `MarkedQuantity` keeps null input going to the same "Не сте въвели количество!" exception. The file probably needs `System.Globalization` imported, which still needs a look. I'll update the comment too. The sale and purchase view models get the same treatment. Tests should run under an en-US and a bg-BG culture and confirm that "1.5" and "1,5" both pass, that zero such as "0,0" is rejected, and that empty or null input throws.